The ServiceAccess attributes on the signature service methods are in a messy state. Several methods are tagged only with UnifiedSignatureOther, often repeated, so no real client type is named. UnConfigureEmailSignatureOnClient lists UnifiedSignatureOther twice. ShouldConfigureEmailSignatureForUser names the management portal and the service tester and pads the rest with six UnifiedSignatureOther entries. Each method should name the concrete client types that actually call it. Administrative operations should be limited to the management portal and the service tester. Read-style queries should be open to every real client. That makes the access rules readable and something we can rely on.

Right now UnConfigureEmailSignatureOnClient has two identical ServiceAccess attributes, both UnifiedSignatureOther. ShouldConfigureEmailSignatureForUser lists UnifiedSignatureManagementPortal, then six copies of UnifiedSignatureOther, then UnifiedSignatureServiceTester. The duplicates add nothing, and "Other" says nothing about who is meant to call the method. The lists look like placeholders that were never filled in with the real clients.

The comment on UnConfigureEmailSignatureOnClient says it runs when an administrator wants signatures removed from a client machine. So I restrict it to UnifiedSignatureManagementPortal and UnifiedSignatureServiceTester. ShouldConfigureEmailSignatureForUser is a per-user decision that the clients ask for. It keeps the portal and the tester and gains the real client types in place of the Other copies: MicrosoftOutlookAddIn, WindowsLoginClient, XBannerClient, ServiceHost, PreviewConfigurationPortal and InternetExplorerActiveX. I could have simply deleted the duplicate Other lines. That would still leave the question of who may call each method unanswered, so I spell out the concrete types instead.

The same clean-up runs across the other model files. Unpublish and redownload operations go to portal plus tester. GetServerFileHash, Unsubscribe and the data-source provider and attribute getters go to the full client list. GetUnifiedSignatureServiceConfiguration goes to the portal plus XBannerClient. I still need to check how the access check reads these attributes. If any client actually authenticates as UnifiedSignatureOther, it loses access to both methods here, which is probably intended but worth confirming. I should also check that AllowMultiple is set on ServiceAccessAttribute and that duplicates are harmless, because one of the other methods still ends up with XBannerClient listed twice.

Tests should pin down the behaviour per method. For UnConfigureEmailSignatureOnClient, calls from the portal and the tester are accepted and calls from the Outlook add-in or Other are rejected. For ShouldConfigureEmailSignatureForUser, every one of the eight named client types is accepted and UnifiedSignatureOther is rejected. A reflection test that lists the distinct client types on each method would catch stray placeholders coming back.